Taking a second reading test in the same window does not start cleanly. The previous test's checked option, question position, timer value, results labels and results list carry over. The Start button may stay hidden, and Take Test can be enabled too early. After Stop, the back button stays disabled. On questions other than the last, Next Question is enabled before any option is chosen, so questions can be skipped unanswered. Files opened while loading tests are not always closed when reading fails. Each new test should begin fresh, and every question should require an answer.

When a test is loaded, the method builds the path from Filename plus ".irp", warns if the file is missing, and reads it with a BinaryReader. It never resets any of the form's state. CurrentQuestion, the four answer radio buttons, millaSeconds, the visibility of Start, nextQuestion and finish, the results labels (ResultsLBL, continueLBL, label5, improveLBL), takeTestBtn and resultsLV all keep whatever the last test left behind. Only the first test in a window behaves correctly. The BinaryReader is also never closed if reading throws. The same problem exists in the earlier loop, where br.Close() and fs.Close() sit inside the try, so an exception skips them and the empty catch hides it.

I will reset all of that at the top of the load, before any file access. The order matters. Unchecking the radio buttons probably fires their change handler, which records the answer against the current test, so the clearing has to happen before the new questions are read in. Otherwise it would write into the new test. I'll note this in a comment. For the reader, I'll start br at null and close it in a finally when it isn't null, because a missing file makes the FileStream throw before br exists. In the earlier loop I'll move the two Close calls into a finally. I still need to check that br and fs are always assigned by the time that finally runs.

Two smaller fixes go with this. Stop_Click should enable back1 so the user can leave after stopping. In the answer-change handler, the branch for questions before the last currently sets nextQuestion.Enabled to true unconditionally. It should follow the same rule as finish on the last question: enabled only when one of answer1RD to answer4RD is checked. I'll update the comment above it to match.

The test should run a second test in the same form by selecting the list entry and calling next1_Click. Before starting, it should check that Start is visible and ResultsLBL hidden. It should drive the timer through timer1_Tick instead of setting millaSeconds directly, and check that back1 is enabled after Stop. On every question it should check that Next Question or Results is visible but disabled until an option is chosen. Finally, resultsLV should hold exactly three fresh rows, and the effective speed should be correct.